The code carries casts that do nothing, such as casting null to a type the call already expects, or casting a value that the arithmetic already promotes. They make the code harder to read. I want them removed without changing behaviour: same callbacks, same page counts.

In ScreenMain, the final call after the menu fetch passes (Menu)null to callback. Callback is probably a delegate taking a Menu, so a bare null converts implicitly. The cast only matters if that call could bind to more than one overload, and I'll confirm it can't before dropping it.

The page count is the risky one. Today both the goal or item count and ContentItem.childCount are cast to float. Dropping the cast on the dividend is fine, because dividing an int by a float is already float division. The cast on childCount has to stay. Without it both sides are int, the division truncates before Mathf.CeilToInt, and 7 items over 3 slots gives 2 pages instead of 3. For every cast I remove in the other files, I need to check the same thing: would the arithmetic change without it?

A test should pin down two things. Seven items with three slots per page must still give 3 pages, both for the goals list and for menuItems. The trailing callback must still receive null.